Some of the library code is hard to read. In this file there are `using` directives for compression, HTTP and interop that nothing uses. The method `De`, which maps a profile run name to its category label, copies its parameter into a throwaway local with a one-letter name before testing it. Other files have similar leftovers. I want this tidied so readers don't go looking for dependencies that aren't there, and the categorisation results must not change at all.

Right now `De(string runName)` assigns `runName` to a local `t` and runs every check against `t`. The checks happen in a fixed order: prefixes first ("CYRODOR Cliente", "CYRODOR LSF", "CYRODOR Telha"), then substring checks for "Tubo", "Barra", "Gerdau" or "laminad", and "Formados a frio" as the fallback. The copy adds nothing. The parameter is never reassigned, and strings are immutable anyway, so `t` is only an extra name to track. The file also imports System.IO.Compression, System.Net.Http and System.Runtime.InteropServices. From the parts of this file I'm touching, I find no use of them, so they suggest network, archive or native-interop dependencies that are probably not present.

I'll use `runName` directly in each condition rather than renaming `t` to something more descriptive. The parameter already has a clear name, so a second variable adds nothing. I'll keep the order of the checks and the OrdinalIgnoreCase comparisons exactly as they are, because the order is what makes the result correct. For example, a "CYRODOR Telha" name that also contains "Tubo" must still return "Telhas". Before I delete the usings, I'll make sure the rest of the file compiles without them. The other files get the same kind of cleanup: clearer local names, a helper renamed to NovaTabela, and a fully qualified JsonSerializer reference shortened.

This is behaviour-neutral, so a test should fix the current mapping in place. It should check each prefix and substring case, case-insensitive input, the precedence case above, a name that matches "laminad" but not "Gerdau", and the "Formados a frio" fallback.